The paint control's tests build their line in a way no real caller does: every point has PointID and OfLineID set by hand, and the line ID is 0. The design module binds its line with a real line number (such as 220) and leaves those point fields empty. A fault in how the control identifies the selected or moved point would therefore go unnoticed. The numeric text box used for the slope inputs in CDLineDesign_Frm has no tests for which keystrokes it accepts. Both need coverage that matches how they are used.

The fixture in PaintTests builds a single line with LineID 0, named "地面线". It fills PointID and OfLineID on each of its three points and sets CurLineNo to 0. The drag test then checks that the moved point reports PointID 1 and OfLineID 0. With a line ID of 0, a point ID equal to its index, and both preset on the points, the test cannot tell whether the control works those values out or just copies them back. The design line that BindPointToPalette binds has neither field set on its points. That is the case the tests should exercise.

I'll rebuild the fixture to match that design line. It gets LineID 220, the name "设计线", no PointID or OfLineID on the points, and CurLineNo 220. The assertions stay the same except that the moved point's OfLineID must now be 220. This pins down two things. Selection and move events must report the point's position in the line as PointID. OfLineID must come from the line's ID, not from whatever the point already holds. If the control currently echoes the preset fields, this test will fail, and the control will need a fix so that it derives them. I still need to check that in the paint code. The other checks stay as they are: the moved coordinates, the write-back into TransectLines, and the unmodifiable third point.

For NumTextBox, building a real form and sending window messages would be heavy and unreliable. A small subclass can call the protected OnKeyPress with a KeyPressEventArgs. If the event is not handled, it inserts the character through SelectedText. That follows the path a real key press takes and reports whether the box accepted the character. The test sets the box up the way the slope boxes do: OnlyNum, with MaxNum and MinNum at ±9223372036854775800.

The cases to cover:
- With OnlyNum, a leading minus, a digit, one decimal point and a further digit are accepted.
- A second decimal point and a letter are refused, and the text ends up as "-1.5".
- After the text is cleared and OnlyPlus is set, a minus is refused.
- With OnlyPlusInt instead, a digit is accepted and a decimal point is refused.
- With the flags off and MaxNum set to 100, "9" and "99" are accepted but a third 9 is refused, because 999 exceeds the limit.